When an off-screen image is drawn in a recorded draw log, the log shows only the image line, not what was rendered into it. Tests can't check off-screen content. Each draw of such an image should be followed by its contents, indented, including any static layer kept from earlier renders.

Right now the render runs the optional `first` (static) callback and then the `second` (dynamic) callback against `g`. It only uses their results to clear `IsEmpty`. What `g` recorded in its `drawn_` list is thrown away. So the recording graphics can log "image … name" and nothing more. The catch is that a render may run only `second`. The static layer then survives in the image's pixels but not in any record. I have to keep the static lines myself in a `staticDrawn_` field. After `first` runs, I note the count in `g.drawn_` and copy that prefix. When `first` is null, I build the image's list from the cached static lines plus the new dynamic ones. Old dynamic lines must not pile up.

The image needs a public `drawn_` list. The graphics `DrawImage` overloads, including the region one, need to append those lines, indented, under the image line. I only update the record when something was drawn, which matches the `IsEmpty` update. This probably assumes `g.drawn_` starts empty for each render, and that still needs a look. A test should check three things: the indented contents follow the image line, a dynamic-only render keeps the static lines first, and earlier dynamic lines drop out.